Per-phase values shown in the operator view give no indication of whether each number was calculated or measured, so operators cannot tell the two apart. Each phase value should carry that distinction so the UI can show it. Separately, when loading power states fails, the view model clears the resource parameters instead of the power states. That leaves stale power states on screen and wipes valid resource data. Only the power states should be cleared.

The per-phase collections are built from NetworkCoeff objects that hold just a phase name and a value. I want NetworkCoeff to also record whether the value is calculated, and I plan to make that a required constructor argument rather than an optional property. That way every construction site has to decide. In the loop that builds phaseValues by position in paramIndex, I pass the isCalc value from that loop through. The single-phase angle entry ("A" with AngleParam.Value3Phase) and the load-type entries built in GetLoadTypeByPhase are derived or classification values rather than calculated measurements, so they get false. Other callers of NetworkCoeff elsewhere in the project probably need the same update, and the bindings or templates still need checking so the new flag is actually displayed.

While in this file I noticed that the catch block of the power-state loading code sets ResourceParams to null. That looks like a copy-paste slip, so it should reset PowerStates. Tests should pin down that a failure while loading power states leaves ResourceParams untouched and nulls PowerStates. They should also check that NetworkCoeff keeps the flag it is given, with false for the angle and load-type entries.